In the GIF size guard of AnimatedBackgroundHost, the width limit sits under a name that suggests it covers every edge, yet height has its own separate limit. That mismatch misleads anyone reading or tuning the limits. The width limit should be named for what it actually bounds. The accepted dimensions must not change.

Right now the decode path checks the logical screen size, and then each frame's pixel size, against two limits. Width is compared to MaxEdge, which is 2560. Height is compared to MaxHeight, which is 1440. The name MaxEdge reads as a single bound on any edge, and that contradicts the separate, smaller height limit right beside it. Someone adjusting the limits could easily assume both dimensions share 2560. The fix is purely a naming one: I rename the constant to MaxWidth so it pairs with MaxHeight, and keep the value 2560. I considered folding both into one edge cap, which the old name hints at. That would change behaviour, either allowing 2560-pixel-tall GIFs or rejecting widths above 1440, so I rule it out.

Both comparisons, the canvas check and the per-frame check, need the new name, and the semantics stay the same. The constant is local to this block, so probably nothing else references it, though a quick search is worthwhile. A test should pin the boundaries. A canvas 2560 wide and 1440 high loads. Width 2561 or height 1441 makes the method return without animating.